Several helpers on the ELO IX wrapper misbehave in ways the test suite does not catch. A document from `CreateDocument` cannot save itself with `WriteNode()`. `SetReplInfo` in Add mode can leave the node locked. Cloning a localized node with captions fails. The ECD link built through the base wrapper type puts the GUID where the object ID belongs. Each of these should work: self-saving documents, no stray locks after replication changes, clonable localized nodes, and the same ECD link whichever wrapper type builds it. The tests should also cover all four so they stay fixed.

Each test I want to add points at a separate defect. First, the document-creation path builds its `ELORepositoryNode` with a null wrapper reference (`(ELOIXWrapper)null`). Calling `doc.WriteNode()` on the node itself then has no wrapper to go through, which is why the existing test calls `wrapper.WriteNode(doc)`. The fix is to pass `this` when constructing the node. The test should switch to `doc.WriteNode()` and check that the saved short name reads back.

Second, the replication-set code checks the sord in with `mbAll` and `LockC.YES` on one branch only. On the other branch the lock taken while editing is probably never released. I would rather add an else branch that checks in with `SordC.mbOnlyUnlock` than restructure the method. That releases the lock without writing anything else. The test runs `ReplSetMode.Add` with the same value right after a Replace and asserts that `IsLocked` is false. This is the case where nothing needs a full write.

Third, `Clone()` on `ELORepositoryNodeLocalized` probably goes through serialization. That class, `ELOCaption` and `ELOCaptionCollection` are not marked serializable, so cloning a node that carries captions fails. Adding `[Serializable]` to all three is simpler than writing a hand-made copy. I still need to check that every other member of these types can be serialized. The test clones a captioned node and reads back the German caption. Finally, the base-wrapper ECD builder formats the `I` line from `guid`, but it must use `id`. The existing test already fixes the exact link format. I will add an assertion that calling `CreateECDLink` through `ELOIXWrapperBase` gives the same string as calling it on the wrapper.